The network message structs in Demo.Common.Network carry their doc summaries and field comments in Chinese. Examples are the per-player table data UserGameInfo, the 502 live gold/diamond struct, and the table password lock structs. Anyone who doesn't read Chinese has to guess what fields like headImg, score or seatId mean, and what state 1 means. We want every summary and inline comment in English, with the message numbers, value conventions and field meanings kept intact. This lets the whole team maintain the protocol definitions. The struct layouts must not change.

Right now the file declares several sequential, Pack = 1, Unicode structs for the table protocol. UserGameInfo holds userId, then nick and title as 30-char ByValTStr fields, then titleId, headImg, gold, Diamond, score, seatId and vipLevel. UserRunTimeInfo covers message 502. TableLockState and TableLockPassword cover the lock state and messages 17/19. All the explanation of these lives in Chinese XML summaries and trailing // comments. That is the only problem. The wire format itself is fine, so this is a comments-only pass.

I'll translate each comment in place rather than rewrite the docs. The facts they hold matter and must survive word for word in meaning. That covers "fishing 200/201, the same messages in Dragon Palace", "seatId 0..3, -1 for no seat", "state 1 for locked", and the 17/19 numbers. Long summaries get wrapped onto a second line to keep the width close to the neighbouring sibling files, which are getting the same treatment. I won't touch field names, even odd ones like the capitalised Diamond. Renaming would change every caller and is outside a translation. The same goes for MarshalAs attributes, SizeConst values and field order, since any of those would shift marshalled offsets.

String literals that are protocol data must stay as they are, because the server compares them. The sibling file keeps "男"/"女" and only glosses them in English. Nothing like that appears in this file's fields, only comments. No behaviour changes, so no new test is needed. Still, a build plus any existing Marshal.SizeOf or round-trip checks on these structs should pass unchanged, and that confirms no layout was disturbed. The other protocol files need the same pass, which is happening alongside.